The file checks and loaders in the Ekonomi code open their data files with FileMode.Open and no access argument, so they ask for read/write access. This fails when the file is read-only or the user has no write permission, even though the code only reads. The files should open for reading only.

Each check here creates a FileStream with only FileMode.Open. In that case .NET requests FileAccess.ReadWrite. The code then only wraps the stream in a BinaryReader and calls ReadString to compare the leading marker. A read-only attribute, a locked-down folder or another process holding the file would make the open throw. The surrounding try probably turns that into a false result or a failed load, so a valid file gets rejected for a reason unrelated to its contents. The fix is to pass FileAccess.Read explicitly. I am keeping FileMode.Open so a missing file still throws instead of being created. I am not switching to File.OpenRead, because the constructor form keeps each change small and matches the current style.

The same pattern shows up in the users/settings test methods, in the EEset.bin retry loop, and in the Backup.frm and Supplier.frm readers, so I am changing all of them together. Any remaining FileMode.Open call that only reads still needs a look. A test should mark a valid marker file read-only and check that the check still returns true, and that a missing file still returns false.